When a kitchen exercise is loaded after another one, what it shows does not match its data. A type 2 exercise with more words than the one before leaves the extra word rows hidden. A type 3 exercise with fewer options still shows the old option buttons, and they can still be pressed. Each load should show exactly its own words and options.

In the type 3 loader, each option gets the next button from buttonOptions, with its listener reset. Buttons past the new option count are never touched, so after a load with fewer options they stay visible and keep their old AddOptionButtonAction listeners. Pressing one adds a stale option. There is a second problem: when there are more options than buttons, the loop returns early. That skips the code after it, probably including adding clearBtn to botones. I will make the loop break instead, then deactivate every button from the current index to the end of buttonOptions. In type 2, a row in textPreguntasTMPs that an earlier, shorter load hid is written to but never shown again. So I will set each used row active before setting its text.

The test keeps reloading type 2 until palabrasType2 grows. It then presses the first box of the last word row and checks that GetSelectedAnswer holds that word. For type 3 it reloads until opcionesType3 shrinks. It checks that the number of active buttons equals the option count, and that pressing the button at the old count leaves palabraActualTMP empty. No engine errors should be logged.